The mines power-up has no gameplay test, so a regression in how it deploys, detonates or resets would go unnoticed. I want coverage showing that a levelled-up mines power places a full ring of mines around the player, that a mine goes off when a shark reaches it, damaging the shark and leaving its spot, and that resetting the powers removes every mine.

The gameplay tests already exercise other powers end to end; the air strike check, for example, runs frames until the jet is gone and no AirStrikeBomb remains. Mines have nothing comparable. I'll add one more Fact in the same style. It marks the tutorial as shown, sets the mines level to 6 through PreferenceManager, starts play, aims up and taps "MinesButton". At that level I expect 45 MineItemScript objects, set on three rings at radii 10, 13 and 16 around the player's position. Rounding distances to two decimals before Distinct keeps float noise from splitting a ring into several values.

For detonation I won't script a shark into place. I'll run up to 40 seconds until some mine's collider is disabled, which is the clearest sign it fired. Then I check that its particle emitter is on and that the nearest shark is either dead or has a health bar below 1. After up to 2 more seconds the mine should be deactivated. Since other mines may also have gone off by then, I only bound the remaining count, 30 to 44. Tapping the button again must bring the count back to 45. Last, hud.resetPowers() followed by one engine frame must clear every mine, and a later tap must still place a full 45.